When code hands work to the window's thread and that thread is stuck or never gets to the work, the caller waits forever and the whole run hangs without a word. The call should give up after a fixed time with a clear error saying the window stopped responding.

Today the helper waits on Ready, then calls Marshal.Invoke with a wrapper that runs Action and saves any exception in Failure. Invoke blocks until the window's thread runs the delegate, and it has no timeout, so a busy or hung UI thread freezes the caller for good. I'll post the wrapper with Marshal.BeginInvoke instead and wait on its AsyncWaitHandle for 60000 ms. If the wait fails, I throw a TimeoutException saying the window did not answer within a minute. If the wait succeeds, a captured Failure is rethrown wrapped in a new Exception, exactly as now. Because the wrapper catches everything itself, skipping EndInvoke loses no error.

There are edge cases. After a timeout the posted delegate can still run later and set Failure, but nobody reads it by then. Calling this helper from the UI thread itself would block that thread and always time out, whereas Invoke would have run inline, so the callers still need a look. A test should check that an action that never returns gives a TimeoutException, and that a throwing action still surfaces its message.